Inside the UI code, signal handler parameters refer to signal types through the short name `Signals`. That only resolves while nothing else named `Signals` is visible from those files. Handlers across the UI should name the intended `Highrise.Signals` types unambiguously, so the UI keeps compiling and binding to the right signals.

In this card, `OnOwnedRoomUpdated`, `OnFavoriteStatusChanged` and `OnRoomProfileUpdated` take parameters typed as `Signals.OwnedRoomUpdated`, `Signals.ItemFavoritedStatusChanged` and `Signals.RoomProfileUpdated`. From inside `namespace Highrise.UI`, C# looks up `Signals` starting at the innermost scope. If a `Signals` symbol appears closer in, such as `Highrise.UI.Signals` or a nested type, it probably shadows `Highrise.Signals`, and these parameters then fail to compile or bind to the wrong type. I could add a `using` alias, but that only moves the dependency on name lookup into each file. Writing out `Highrise.Signals.X` fixes the meaning at the point of use and leaves no hidden ordering rule.

The same edit is needed wherever UI code uses the short form. That includes files outside the namespace such as `UISeasonHudContainer` and `UIEventSuperBoostHudHead`, so every UI handler reads the same way. Handler bodies do not change. Other short `Signals.` references, for example in subscription calls, still need a look. The check is a clean build, plus confirming that each handler still receives its signal after subscription.